The Tetra primitive test breaks whenever the generated Tetra.png is written anywhere other than Assets/Plugins/GameDraw/Primitives/Tetra/. It should only require that pressing Tetra produces exactly one Tetra.png under Assets, so that moving the output does not make it fail.

Right now the test runs "menu GameDraw/Primitives", presses Tetra and dumps. It then checks File.Exists on one fixed path, Assets/Plugins/GameDraw/Primitives/Tetra/Tetra.png, under host.Folder. Where that texture lands is the tool's business. It probably comes from the configured GameDraw path, which other tests read through GUIHelper.GetGameDrawPath() or GUIHelper.gameDrawPath instead of hard-coding a folder. So the check is tied to a layout detail, not to what the button does.

I'll search the whole Assets tree with Directory.GetFiles and SearchOption.AllDirectories, and assert with Assert.Single. That still catches a missing file, and it also catches the primitive writing the texture twice, which File.Exists would miss. Assert.Single gives up the output as a failure message. The other assertions on the dump still print it, so that is fine. The mesh, position and material checks need no change.